When a scroll view allows both axes, releasing a fling, by touch or by mouse drag, sets the inertia easing time from the vertical speed alone. A mostly horizontal fling therefore gets almost no glide and stops abruptly, while a vertical one behaves normally. The easing also seems to cut off at the wrong moment, not when the ease has run its full course. Flings should glide for a time set by whichever direction is moving faster, and the ease should always finish completely before scrolling stops.

On release, both the touch path and the mouse path set scrollVelocityX and then, if vertical scrolling is allowed, scrollVelocityY. The vertical branch then sets inertiaDuration from the absolute Y velocity only: divided by 20 for touch and by 50 for mouse, capped at 1. When scrollDirection is Vector2.zero, both branches run, and the Y line overwrites any duration the X branch produced. A sideways fling with a tiny Y delta ends up with a near-zero duration. The existing comment even says so: the y line overwrites inertiaDuration.

The fix I want is to take the larger of the two absolute velocities in that vertical branch, keeping the same divisors and cap. Then a both-axis fling is timed by its dominant direction, and a vertical-only view behaves the same as before, because the X velocity there should be zero, though I still need to confirm it is cleared when horizontal scrolling is off. I prefer this to summing the two speeds, which would overstate diagonal flings, and to moving the assignment into the X branch, which would reintroduce the overwrite. The comment needs updating to match.

The stop check compares f against inertiaDuration. f probably already represents progress normalized by inertiaDuration, so the comparison should be against 1.0. I need to check how f is computed before relying on that. A test should fling horizontally with a small vertical component, expect a duration near 1 for a large X velocity, and check that both velocities reach zero only after the ease finishes.